The generic collection type nested in FTCircuit that holds a circuit's components has an unreadable name, `_c15b_`. It is the type used by every post-processing routine that builds cable maps, tables and placeholder circuits. Anyone who reads or extends this code has to guess what the type is. The collection should carry a name that says what it holds, and every signature, local and construction site in the library should use it consistently. No behaviour should change.

The generic list nested in FTCircuit appears throughout the rendering post-processing helpers. In this file `_f2fb9_` takes and returns `FTCircuit._c15b_<FTComponent>` and collects its additions in one too. Deeper down, when a placeholder circuit is needed, it builds a group and a component. The group gets a one-element list created with `comps._fea7_` and the circuit gets a two-element list. The type recurs in CVPostProcess, `_f2fc2_`, `_f2fb1_`, `_f2fb4_` and `_f2fb5_`. Nothing in the name `_c15b_` says it is a component list, so I'm renaming the nested type to `ComponentList<T>`.

A `using` alias or a derived subclass is the alternative. Either would leave two names for one thing, and a subclass would break assignments from members such as `_f388a_` and `Components` that are probably typed as the nested class. A straight rename of the declaration plus every reference keeps one name. The constructor arguments (capacity and `_fea7_`), the order of the Add calls and the GroupParent links stay untouched.

The declaration itself and any other references in files not in front of me still need a look, because the build fails on any I miss. The compiler catches these, and reflection or serialization keyed on the type name probably doesn't exist, but I should check. A test should confirm that a table with no matching circuit still gets the placeholder group and component pair in the same order as before.